The test helper code carries its own hand-written extension for enumerating the application's open forms as typed forms. It duplicates what the standard library already gives us. Callers should use the standard LINQ way instead, so the test code is simpler and nothing shadows the familiar method name.

Today the test driver defines a static class, FormCollectionExtensions, with a non-generic Cast method on FormCollection. It just yields each entry as a Form. CloseDialogs wraps that in a new List<Form> so the loop can close dialogs without changing the collection while it walks it. The extension shadows the LINQ name with a different signature, which is confusing. Since FormCollection is an IEnumerable, Enumerable.Cast<Form>() and OfType already work once System.Linq is imported. So I'll delete the extension, add the using, and use Cast<Form>().ToList() in CloseDialogs. ToList still takes the snapshot the old List constructor gave, so the copy-before-iterate behaviour stays the same.

Every caller of the no-argument Cast() has to change, or it won't compile. One test file calls Application.OpenForms.Cast().OfType<HelpDlg>() and can switch to Application.OpenForms.OfType<HelpDlg>() directly. I need to search the rest of the project for any other Cast() calls. The existing dialog-closing and help-dialog tests should keep passing.